The device page, where the range boxes, flip and rotate buttons, the tip-on toggle and the touch/pen drawing live, is very hard to work on. It talks to the connection and the application events through short, meaningless member names, so nobody can tell which event carries touch reports, which call writes settings to the controller, or which getter returns the receive or transmit range. I want these interactions readable, with no change in what the page does, so the page can be reviewed and covered by tests that drive it against a scripted controller.

Right now the page reaches everything through names that say nothing. It checks chip state with `connection.ajv.E()` and `ajv.A() == DeviceState.B`. It reads and writes registers through `connection.akn`, looking up DBG_CFG with `akn.C(...)` and reading its value with `.a()`. It pushes settings with `connection.A(false, false)` and raises `AppEvents.avp` after each edit. It listens on `avn` for device changes and `avq` for touch reports. The range getters are `V`, `v`, `U`, `u`, with `r()` and `R()` as fallbacks. Even the event args use `j.A()` and `j.a()` for the device and the connected flag. Reading the tip-on toggle or the range handlers means keeping a private dictionary in my head.

The fix is a rename, not a redesign. The members I rely on most get names that match what they do: `OnDeviceChanged`, `ConfigChanged`, `SensorReport`, `ChipProperty`, `Parameters`, `WriteParameters`, `FindRegister`, `GetValue`, `GetRxStart`/`GetRxEnd`/`GetTxStart`/`GetTxEnd`, `BytePerFrame`, `FrameCount`, and `GetDevice`/`IsConnected` on the event args. I could wrap the connection in a page-local helper with readable methods, but that would leave the unclear names in every other caller. The new panel-shift dialog and the correction editor's report dumper also want `Parameters.FindRegister`, `WriteParameters`, `ConfigChanged` and `SensorReport`, so renaming at the source serves all of them at once. I am leaving `avo`, `avr`, `avs`, `Parameters.A(...)`, `Parameters.B(...)` and `ChipProperty.E()` as they are for now. Renaming them belongs in a separate step, and keeping this one narrow makes it easy to check.

Behaviour has to stay exactly the same, so the order of calls matters more than the names. The flip, rotate and tip-on handlers write parameters first and then raise the change event. The four range KeyDown handlers do the reverse: they raise the event before writing, and a comment says so. That comment names the write call, so I update its wording to the new name and keep the order. The fallback mapping must survive too. When reading the range throws, X falls back to `r() - 1` and Y to `R() - 1`. So `r` becomes `BytePerFrame` and `R` becomes `FrameCount`, in that order. The name `BytePerFrame` for the X count is a bit unclear, but I keep the mapping and do not try to fix it here. The tip-on check still looks only at bit 0x20 of DBG_CFG.

Subscriptions need care. The report form is subscribed once in the constructor and stays subscribed for the page's lifetime. The full-screen draw swaps the page's own handlers for the form's and then swaps them back. Every `avq` there has to become `SensorReport` on both the add and the remove side. Otherwise a handler stays attached twice or never comes back.

Because these are member definitions, the renames have to land everywhere at once. That means the connection class, the args types, `AppEvents`, the register value type, the correction editor (which also moves to `Trajectory`, `Points` and the raw coordinate fields), and any other callers. That last group still needs a look across the project, and the compiler will list what I miss.

The tests should drive the page through `MainForm` against a scripted controller. With no controller, the output box should show "Open Device Fail" and the page should stay disabled. When a replayed stroke runs, it should draw in the touch window and appear in the reports window. That proves the `SensorReport` wiring still reaches both the page and the report form. Pressing Enter in the range boxes should show the applied register value changing, and the tip-on toggle should flip bit 0x20.